The tab-switch handler and a few other spots carry redundant casts and similar noise, such as delegate wrappers around lambdas, numeric casts that add nothing, and a variable assigned to itself in its own initializer. I want this cleaned up so the code reads plainly and the IDE stops flagging it, with no change in behaviour.

In the tab-switch handler, both the forced-switch error popup and the cancelled-switch warning wrap their lambda in an explicit (MethodInvoker) cast before passing it to SafeBeginInvoke with false. If SafeBeginInvoke takes a concrete delegate type that a parameterless lambda converts to directly, the cast only adds parentheses and noise. Before I drop it, I still need to check the SafeBeginInvoke signature and any overloads. If the parameter is plain Delegate, or two overloads could both accept the lambda, removing the cast would not compile or would be ambiguous, and then the cast has to stay.

The same pass covers other files. There are (float) casts on integer fields that are already promoted by division with a float literal, and (uint) casts on values that are probably already uint. I need to confirm the field types so the arithmetic and formatting results stay exactly the same. There is also an inputBoxDatas initializer that assigns to itself, which I drop. A build with no new warnings is the check. The tab-switch popups should still appear with the same text, and the switch should still be cancelled or forced as before.